Cell grids keep copies of graphs and graph columns, but those copies only move to a new version when a dedicated version-increment event arrives. Every graph or column event should move the copies on, so grids stay in step after renames, series deletions and similar edits.

Today the saga registers HandleAsync for GraphRenamed and for SeriesDeleted. Versions of the copied graphs and columns only change in Handle(GraphColumnAggregateVersionIncremented), which branches on Identification.TypeName ("GraphColumnAggregate" or the graph type) and ignores any other type name. That ties the grids to one extra event type instead of to the changes themselves. I am turning that method into a private not-processed callback that takes any IAggregateEvent. I am also materialising _reader.Get() with ToList() before the SelectMany, so the collection is not enumerated more than once while cell grids are updated. The type-name branching stays as it is.

With that in place, GraphRenamed and SeriesDeleted move to Handle overloads rather than HandleAsync. Those overloads, how the callback is hooked into the subscription, and any remaining publishers of the old event still need a look. A test should pin down three things. Renaming a graph updates the version on every cell grid holding it. A column event updates only grids whose GridGraphColumns contain that AggregateId. An event with any other type name changes nothing.